The tests for vehicle registration applications check the period list, the statuses, machines and deletion. They do not check three things users depend on daily. First, that edits are still there when an application is opened again: the ownership documents, and the category that is worked out from engine power, which today is only checked while the dialog is open. Second, that every item in the form's print menu produces a document holding that application's data. Third, that duplicating an application from the list saves a separate new application with its own changes.

The ownership-document test already edits documents and checks the database afterwards. It never opens the application again, so it would not notice a form that loads stale or duplicated documents. I want it to reopen the row through OpenRow and read the numbers from the view model's EPGUOwnershipDocumentCollection. It should find only "ДКП-2а". That ties what is stored to what the user sees.

The category test is weaker. It types three power values into calcEdit1, collects B, C and D from the view model, and then calls dialog.Close(). Nothing is saved, so a broken binding between the category and the entity's Category_Id would pass. I want the dialog to be confirmed with the btnOk of its EditFormButtonsControl. The test should then read Category_Id for "2-01-012" from a fresh UnitOfWork, map it to a Category code "D", and reopen the row to check lookUpEdit5 on the "Информация" tab. The test name should say that the category is stored and shown again, and not only that it follows the power.

Printing has no coverage at all. The print menu sits behind the DropDownButton "dropDownButton1" as a DevExpress PopupMenu. Its items are not plain ToolStripItems that I can reach directly. So I call ShowDropDown and pull the ContextMenuStrip from the popup's private "menu" field by reflection. Then I click the item by its caption and close the menu. That is brittle, but driving the real menu tests what users actually click, and calling the print code directly would not. To keep files off the user's desktop, I point WordHelper.OutputFolder at a unique temp folder and turn off OpenDocuments. I compare WordHelper.LastSaved before and after each click. An item that writes nothing is recorded as null and read as empty text, so the assertion fails on missing content and not with a null reference. Each document's body text comes from OpenXml.

The data has to make each blank distinguishable. I seed a new physical-person application "2-01-0126" with a full name, mark and work number, and I set a representative surname "Орлов" in autoCompleteEdit5 before printing. Then each of the five captions has something of its own to check. The statement shows the surname and mark, the number blank shows the PguId, and the new-regulation statement shows the inspectorate's name. The two consent forms show the applicant's full name and the representative respectively.

For duplication, I add an ownership document to "2-01-012" first so there is something that must be copied. I select the row and click "Дублировать заявление". In the dialog I change the issue year in dataTextEdit20 to 2017 and confirm. The OK button needs two presses, probably because of a save step or a confirmation, and that still needs checking against the form. I find the copy by the shared work number "42400102" with a different Id.

The duplication test should pin down several things. The copy's PguId starts with "2-01-01", the years are 2017 for the copy and 2016 for the source, and ServiceCode and JuridicalOgrn carry over. The copy is marked NotFromPortal. Both records hold their own "ДКП-012" document, so the source does not lose it. Finally, Shown(form) lists the new PguId, which shows that the list refreshes after the save.